The pace-rating code for the Sha Tin and other track blocks wraps every read of the current race class in a redundant string cast before upper-casing it. The same happens where the pace helper re-reads the class. The cast appears on every distance branch and clutters long lines that are already hard to scan. Sibling files are getting the same cleanup of needless int, object and string casts. I want these class reads to be plain, readable expressions. Pace ratings and the chosen bounds must stay exactly as they are for every class and distance.

Today each distance branch computes `lPace` by calling `getPaceShatinGreen` with a first argument of `((string) StartupF.gSRacClass[RunV.gRacNo]).ToUpper()`. The second argument is the summed sectional time, rounded to two decimals, and then come fourteen lower/upper bounds for G/HKG, classes 1 to 5 and Griffin. Inside `getPaceShatinGreen`, `lRacClass` is built with the same cast-then-upper pattern. The cast adds nothing a reader can act on. It only makes already very long lines longer and hides the parts that differ between branches: which sections are summed, the checkpoint index, and the bounds.

The plan is to drop the `(string)` cast and the extra parentheses, leaving `StartupF.gSRacClass[RunV.gRacNo].ToUpper()`. That is only correct if the elements of `gSRacClass` are statically typed as string. If the field were object-typed, `.ToUpper()` would no longer compile without the cast. So before editing I need to check its declaration in StartupF. It is probably a string array, since other code passes its elements straight into `Set_AbilitytoSpeedTopPower`, but I will confirm that rather than assume it. Once it is confirmed, the compiler resolves the same `String.ToUpper()` overload as before, so the emitted behaviour is identical.

I considered going further, because the code invites it. The same upper-cased class expression is evaluated in every branch, so it could be hoisted into one local at the top of the pace routine. And because `getPaceShatinGreen` re-reads the class itself and ignores the passed class when choosing bounds (the comment says so), the first parameter looks redundant. I am deliberately not doing either here. Hoisting changes when the class is read relative to the checkpoint checks. Removing or repurposing the parameter changes the helper's signature and the meaning of `lClass`. Both are behavioural or API decisions that deserve their own review. This pass should stay a pure readability cleanup, consistent with the cast removals going into the sibling StartupF, MainF and RaceCard code.

On edge cases, a null class entry behaves the same before and after. Casting a null string to string succeeds, and `.ToUpper()` then throws a NullReferenceException, just as the uncast call would. Culture-sensitive upper-casing is also unchanged, because the same overload is used. The comparisons in `getPaceShatinGreen` against "G1", "HKG1" and the rest see exactly the same strings. Every bound literal, the summed `RunV.gRacTime` sections, the `RunV.gRacLastDistance` checkpoint indices including the `+20000` offset, the `getPaceStr` calls and the `Debug.Log` on the 1800 branch all stay as they are. I need to be careful not to touch any of them while editing these long lines.

Nothing else has to change for this file alone. I should sweep the whole pace routine so that no branch is left with the old cast form, and make sure the multi-line 2200 and 2400 calls keep their trailing argument lines intact.

For verification, the project must compile cleanly, which confirms the field type. A test should take a fixed set of sectional times across each track block and distance and feed in each class string, including G/HKG variants, numbered classes and Griffin, in mixed case. It should assert that `lPace` and `lSanTime` match the values produced before the cleanup. That pins down the fact that removing the cast changed nothing observable.